In this file, and in several others, the using directive for RalveZo.Glyph.UI.ViewModel.NamingSettings.Helper sits at the bottom of the using block, out of alphabetical order. Other directives have the same problem elsewhere. The imports should be sorted so they are consistent, easier to scan, and produce smaller diffs later. Behaviour must not change.

The using block here is mostly alphabetical within the RalveZo.Glyph namespaces. The NamingSettings.Helper import, though, comes last, after the alias directives and the Revit.Convert.UI import. This is probably left over from adding it by hand. It compiles fine, but it breaks the ordering the rest of the file follows. I'll move it between Model.Logger and UI.ViewModel.Revit, where it sorts alphabetically. I'm leaving the Application and StorageType aliases and the Revit.Convert.UI line where they are, because reshuffling those goes beyond this cleanup.

Using order has no semantic effect in C#, so the alias resolution for StorageType and Application stays the same. The same fix is needed in the sibling files with misplaced imports, such as Model.Dimensions, Web2.Models and ViewModels.Settings.NamingSettings. A successful build is the only meaningful check. A test cannot pin down anything here beyond the existing suite still passing.